The draft snapshot builders still tag description fields with the old LineLevelType names (Document, Detail, Child, SubChild). The enum now uses a uniform scheme of Header, LineLevelOne and LineLevelTwo. The installment-only snapshots should use that scheme so that every snapshot names its levels the same way.

In this file, both installment snapshot methods build a table snap with DataSourceDisplayName "Parcela". They take the fields from GetFieldsInstallment and register them with SetDescriptionFields at LineLevelType.Document. Installments are the top-level data source in these snapshots, so the matching level in the new naming is Header. It is not LineLevelOne. Other snapshots use LineLevelOne only when installments sit beneath a draft header.

The sibling services move the same way. Document becomes Header. Detail and Child become LineLevelOne. SubChild becomes LineLevelTwo, where installments are gathered from each line. I keep the relative nesting exactly as it is and only change the names, so each snapshot's shape stays the same. Some calls elsewhere probably still use the old members, so I need to search for the rest. A test should check that the installment-only snapshot reports its installment fields at Header level.